Converting certain WordML documents to XSL-FO goes wrong in a few ways. If a paragraph is followed by one that carries frame properties, but no wx:apo element ever set up a block frame, the converter crashes on a null reference. Framed blocks that have top or bottom borders with their own spacing get a padding from the frame's vertical distance as well, which doubles the space. Paragraph spacing overrides margins that were already worked out. And a section break does not switch over to the next section's properties. The output should convert cleanly and keep correct spacing and section layout.

Width and height from the next paragraph's frame properties are copied onto blockFrame whenever GetFrameProperties() is not null. blockFrame is only created when a wx:apo child is present, so a document with frame properties and no wx:apo hits a null dereference, and the comment already there says as much. I am adding blockFrame != null to that outer condition rather than making a blockFrame on the spot. A made-up frame would start emitting frame attributes that the document never asked for. All that is wanted is for the size update to happen when a frame exists, so the comment gets reworded too.

For vertical padding, the code always writes padding-top and padding-bottom from GetVertFromText(). When the borders give a space for the top or bottom edge, that space probably becomes padding somewhere else, so the frame value clashes with it. I am guarding each side on its own: write the frame's vertical padding when open_vertic_frame is set, when borders is null, or when that side has no border or no GetSpace(). Keeping the sides separate covers a frame that has only a top border. For the open vertical frame case I am keeping the frame padding regardless. I still need to confirm the border-space path really writes its own padding, or the guard will drop the spacing entirely.

With spacing, the before/after autospacing and explicit values currently write margin-top and margin-bottom without looking at marginTop or marginBottom. When those already carry a value, presumably from contextual spacing or table handling worked out earlier, the result is a duplicate or conflicting attribute. I am gating both the autospacing branch and the explicit branch on the matching margin being null or having a null GetValue(). That leaves the existing precedence order alone and only defers to the computed margin. I should check whether that computed margin is written somewhere else, so it does not simply disappear.

For sections, when the next section properties come in and their type may be rewritten to "next-page", sectionProperties still points at the old section when the transition is stored and emitted. I am assigning next_sect_it to it right before the continuous check, so the type test reads the new section. Tests should cover these cases. A next paragraph with frame width and no wx:apo should convert without an exception. A framed block with a top border space should get no padding-top but should still get padding-bottom. A paragraph with a precomputed top margin and beforeAutospacing "on" should end up with one margin-top that keeps the computed value. Two sections where the second is not continuous should produce a page-sequence transition that uses the second section's settings.